The Oracle 11 schema definition for this event table cannot build its column map. Every column (EVENT_ID, TYPE, CREATE_DATE, CUST_ORDER_TYPE, EXCEPTION, SUBSCRIPTIONS) is registered three times with the same name. The second registration fails on a duplicate key, so the field definitions never finish initialising and anything that asks for this table's columns fails. The sibling event-table schemas have the same defect. The definition should build cleanly and end with one entry per column that carries the intended type, type code, key flag and size.

Inside the guarded block that fills `ret`, each column gets three consecutive `ret.Add(name, new FieldObjectDefinition(...))` calls with the same name. `retInit = true` comes only after all of them. `ret` is probably a dictionary-like collection whose `Add` rejects a key it already holds. If so, the second `Add("EVENT_ID", ...)` throws before any other column is reached, and `retInit` is never set. Every later access then re-enters the block and probably hits the same failure. Whether a half-filled `ret` is left behind between attempts still needs a look at how `ret` is created.

The cause is the repeated registration, not any single wrong value. For EVENT_ID, CREATE_DATE and SUBSCRIPTIONS the three definitions are identical. For TYPE, CUST_ORDER_TYPE and EXCEPTION the middle entry has a different type code: 117 instead of 104 for the one-character strings, and 119 instead of 126 for CUST_ORDER_TYPE. In this file the third entry matches the first each time, so the value that should win is clear.

I'm keeping the first `Add` for each column and turning the two repeats into indexer assignments, `ret[name] = ...`. The alternatives the code suggests are deleting the repeats outright, or guarding each call with a contains-key check or a try-add. A guard keeps the first value and silently ignores the later ones. That happens to match here, but in the sibling files the final entry sometimes differs from the first: TYPE goes 104 then 117 in one, and IBT_ID goes 126 then 119 in another. Last-write-wins gives one rule I can apply the same way across all of these schema classes, without judging each column by hand. It also keeps the classes structurally identical, which should make the next similar fix mechanical. The initial `Add` still fails loudly if the same name is registered twice as a first entry, so a real naming collision would not go unnoticed.

After the change, this file's map should hold six entries. EVENT_ID is Decimal with code 107, size 22, and is the only one with the key flag true. TYPE and EXCEPTION are String with code 104 and size 1. CREATE_DATE is DateTime with code 106 and size 7. CUST_ORDER_TYPE is String with code 126 and size 20. SUBSCRIPTIONS is Decimal with code 107 and size 22. Because the indexer replaces the whole `FieldObjectDefinition`, the key flag and size come from the last assignment too. Every assignment in this file uses the same flag and size per column, so nothing shifts there.

The same repair has to go into the other event-table schemas in this namespace, since they use the identical triple-registration pattern. The other files that follow it still need a search. Insertion order might matter if anything enumerates `ret` to build column lists. Indexer assignment on an existing key should not move it, so the order of the first `Add` calls is probably preserved, but that depends on the collection type and is worth confirming.

A test should build this schema's field definitions and assert that no exception is thrown. It should assert exactly six entries, check that EVENT_ID alone is marked as key, and pin each column's type, type code and size to the final values above, especially TYPE, CUST_ORDER_TYPE and EXCEPTION, where intermediate values differ. A second access should return the same map without rebuilding, which shows that `retInit` now gets set. Parallel tests for the sibling schemas would catch a file that was missed.